The break-calculation code is harder to read than it should be, and that matters because it decides how many minutes count as worked and which break rule applies. The local that holds an employee's worked minutes is named `vTotBr`, which reads as "total break". The comments have to keep explaining that it is not. The date of birth, already a DateTime, is still passed through Convert.ToDateTime each time it is used. A couple of small methods store a value in a temporary only to return it. I want this code easier to follow, with identical results for every shift.

Right now the method works out the employee's age from vEmpDob and vNewFromDate. If the day and month of the shift date match the birthday, it adds one day to the difference before dividing by 365.25 and flooring. Otherwise it floors the plain difference. Each of those three uses wraps vEmpDob in Convert.ToDateTime. vEmpDob is already a DateTime, so those calls just hand back the same value and tell the reader nothing. I can drop them and call ToString("dd-MM") and Subtract on vEmpDob directly. The birthday branch with its plus-one, the 365.25 divisor and the Math.Floor all stay exactly as they are.

The bigger readability problem is `vTotBr`. It starts at 0. It is set from CalculateInOutTime only when neither rounded in-time nor out-time is the 1900/01/01 00:00:00 sentinel. It feeds the FromEmpHours/ToEmpHours part of the rule filter. The later branches reduce it by either vUnPaid or vCurBrTime, and finally it is added into vTotHours. At every step it holds worked minutes, and never a break total. The comments around it already say "worked minutes", so the name fights the documentation. I'll rename it to vWorkedMin everywhere, including the string.Format call that builds the filter and the comment saying it stays 0 when times are missing.

I'm deliberately not touching the logic while I rename. The duplicated deduction blocks could be pulled into one helper. It is also tempting to change the `&` in the time check, or the `!= 0` guards that skip deductions when nothing was worked. Any of those could quietly shift results, and mixing them with a rename would make review harder. One wrinkle is that a shift where exactly zero minutes are counted skips the deduction, while a negative count would not. That behaviour stays as it is. This pass should be a pure rename plus removal of no-op conversions.

The remaining tidy-ups are mechanical. The ErrorFlag getter copies vErrorFlag into a local called varFlag and returns it. CalculateInOutTime does the same with vHrsInMIn around Convert.ToInt32 of the TotalMinutes. Both can return the expression directly. Rounding behaviour stays the same, because Convert.ToInt32 on a double is still the conversion used. The setter of ErrorFlag is left alone. Other classes probably carry the same temp-then-return pattern, and it would be worth tidying them the same way for consistency. That is separate from what this method needs, though.

Edge cases to keep in mind: the 1900 sentinel for missing times must still leave the worked minutes at 0. With that 0 input, only rules whose FromEmpHours is 0 or less can match. When several rules match, the last one still wins, and no match still means an unpaid value of 0. The vTotHours total must keep receiving the post-deduction value, though it does not affect what the method returns. The birthday comparison uses only day and month, so a shift date equal to the birth date in another year must still take the plus-one branch.

A test should pin down the age on and just around a birthday. It should cover the rule chosen for a given worked-minute count at the FromEmpHours/ToEmpHours boundaries. It should check the charged amount when breaks taken are below the unpaid minimum and when they are above it. It should also check a shift with a missing in- or out-time. Running those before and after should give identical outputs, and that identity is the whole acceptance criterion here.